The grey restricted areas drawn over the rating field are scaled by their own copy of the field's coordinate math. That copy lacks the outline's guard for a field whose speed or power does not vary, so such a field can give bad coordinates and the areas can drift from the outline. Restricted areas should always line up with the outline.

Today the rating field control maps each IRatingFieldPoint onto its own Width and Height. Speed runs across from the field's minimum, and power runs upwards from the bottom. When speedRange or powerRange is zero, it falls back to 0 or Height. The view that draws restricted areas works out minSpeed, speedRange, minPower and powerRange again from the current configuration's rating field. It then divides by the ranges with no check, so a flat field would divide by zero and put non-finite coordinates into the polygons. Keeping two copies of the same mapping is also how they drifted apart.

I'll move the mapping into one public method on the control. It takes the points to place and, separately, the field that sets the scale. The outline calls it with its points as both arguments. The view passes each area together with the field from GetRatingField, so both share the guarded formula. The field parameter is a List, which probably matches what GetRatingField returns, but that needs a check. An empty field would still throw in Min. The outline already returns early for that case, and the view's caller probably never passes an empty field, but that needs a look too. A test should check that a field with a single speed or a single power places area points at 0 or Height rather than at NaN, and that area corners on the field's extremes land on the outline's corners.